In the graph view, if copying the graph to the clipboard or exporting it throws, the view model's in-progress flag stays set. The view then treats the operation as still running, and a later copy or export request is never handled. The flag should always be reset, whether the operation succeeds or fails.

The property-changed handler reacts to IsCopyToClipboardInProgress and IsExportInProgress turning true. It calls CopyToClipboard or Export and then sets the flag back to false. That reset happens only if the call returns normally. An exception from the clipboard or from export work skips it, and the flag stays true. Setting it to true again later probably raises no change notification, so the view never does the work again. Any busy state bound to the flag also stays stuck.

The simplest fix is to put each reset in a finally block around its call. I am not catching the exception here, because swallowing it would hide the failure and this spot has nowhere sensible to report it, so it still propagates. I keep the existing comment about the second change notification, which the if skips. A test should make CopyToClipboard and Export throw and check that each flag ends up false. It should also check that raising the flag again triggers the operation again.